The menu and settings tests have one gap and some clutter. Nothing checks that the Showroom menu's left-hand button actually moves the lightgun to the left controller. That means moving the gun, retargeting the teleporter and swapping which hand models and mode objects are shown. A regression there would go unnoticed. The suite also splits single behaviours across near-duplicate tests: volume stepping versus the volume limits, and the lightgun option with a puck versus without one. Several tests also assert details that are not what they are about. I want the Showroom handedness switch covered, and the overlapping tests folded together so each test reads as one scenario.

Today the volume behaviour is covered by two tests. One steps the master volume and checks that AudioListener.volume and the green bar count follow. The other builds the same title-scene menu again from scratch and clicks up past full and down past silence. The setup is the same in both and the behaviour is one thing, so I will continue from where the first test leaves off, at 0.7. Four up-clicks then reach 1 with one click to spare, which still tests the ceiling. Eleven down-clicks still overshoot silence, and I can check 0 volume and 0 bars there. AssertNoScriptErrors moves to the end so it covers the whole sequence.

The two lightgun-option tests are the same kind of split. The "without a puck" test already attaches the tracker at its end, so it naturally carries on into the "with a puck" case. I will make it one flow. First, with no GenericTracker, a click leaves isLightgunPerif false and shows "DISABLED". Then attaching device 3 as a tracker turns the peripheral on by itself. From that state a click turns it off and shows "DISABLED", and a second click turns it back on and shows "ENABLED". Finally a short run checks for script errors. This order is a bit stricter than the old with-puck test. That test attached the puck before looking up the button and expected the first click to enable. Now I assert on the state the puck leaves behind before clicking.

Some assertions are incidental to their tests, and I want to drop them. One is quit.isTargeted after the trigger is released; the colour check already covers the visible state. Others are pauseQuacks[0].escapeTime and a repeated roundText check in the duck-settings tests, and the rearHandObjects parent and pump.forwardController in the handedness test. In the lightgun-handedness test I am dropping guns.isRightHanded and the rigToInvert scale. That test is really about the shotgun's rear-hand switch position, so it no longer needs the HandManager out-parameter and can discard it. I probably want these details pinned down, if anywhere, by the tests whose subject they are, so I will check that before deleting.

The real gap is the Showroom. ShowroomGunManager needs a fair amount of wiring. It needs both SteamVR_TrackedObject controllers from the rig, shotgun and lightgun mode objects, the left and right SteamVR_RenderModel hand models, and a ShowroomTeleporter for the lightgun. So I will build it inactive, fill in those fields, and only then activate it, so its startup sees a complete object. The menu is a ShowroomAppMenu pointed at that manager, with two AppMenuToggle items at ±0.1. They are linked through otherButton, and only the right one has isRightHanded set.

The engine has to run long enough for the manager's startup to settle, probably over a second given the 1.3 I plan to use, though I should check what delay it actually has. After that, the default state should have the lightgun parented to the right controller and the left hand model showing. Opening the menu should hide the lightgun mode objects and show the right hand model. Clicking the left button should reparent the lightgun to rig.left and point the teleporter's svrTrackedObject at controllerLeft. Reopening the menu should restore the lightgun mode objects, hide the left hand model and show the right player hand.

Edge cases worth pinning are the menu-open state in between, where the mode objects are hidden and the hand model is shown, and the teleporter following the gun. Both are easy to get half right, for example moving the gun but leaving the teleporter tracking the old hand. The test ends with AssertNoScriptErrors like the rest of the file.